The completion callback passed to VoxelBlock.Go is unreliable. On some paths it never fires, and on others it reports "no mesh" even when the block has one. Callers, including tests, need it to fire once and say truthfully whether the block ends up with a mesh.

Today Go has paths that end without calling GC. When there is no file, no cached asset and generating is off, the block stays empty and the caller is never told. When a cached mesh asset is loaded, Go still goes to EndGo, although that asset probably brings no voxel data, so myData can be null there. In EndGo's nothing-to-rebuild branch, GC always gets false. That branch is reached when LateUpdate has already built the mesh, so a meshed block is reported as unmeshed. Any caller waiting on the flag either hangs or reads the wrong answer.

I want to keep the existing branch structure and only close the gaps. The silent branch calls GC(this, false). The cached-asset case with no myData skips EndGo and calls GC(this, true), because the block shows that mesh. EndGo's else reports myData != null && myData.HasMesh rather than a constant. Every new call stays guarded by GC != null. The test helper in VoxelRuleTests should then wait for a non-null flag and assert that it is true, not just that the callback ran.